The camera device wrapper refers to the Windows MediaCapture type through a using alias called MediaCapability. The name makes it look like a capability or settings type when it is the capture object itself. It also makes the code harder to match against the Windows documentation and against our own log messages, which already say "MediaCapture". Anyone reading the device class has to look up what the alias means. The class should use the platform type under its real name everywhere, with no change in behaviour.

Right now the file aliases Windows.Media.Capture.MediaCapture as MediaCapability. That alias is used in five places: the _capture field, the construction in the initialisation path, the ApplyFormatAsync and OpenReaderAsync parameters, and the sender parameter of OnCaptureFailed. The namespace containing MediaCapture is probably imported already, because MediaCaptureInitializationSettings and MediaCaptureFailedEventArgs are used by their plain names. So the alias adds only a second, misleading name. The warning text in OnCaptureFailed already says "MediaCapture.Failed", which shows how far the code and its own messages have drifted apart.

The cleanest fix is to drop the alias and write MediaCapture at every use. I could keep the alias and only rename it, but an alias that matches the real type name does nothing. The other existing aliases, IOPath and Buffer, are different: they resolve real name clashes or ambiguity, so they stay. I need to confirm that no other imported namespace also declares a MediaCapture type. If one did, the plain name would become ambiguous and fail to compile. That is probably why Buffer is aliased, so it is worth a quick look.

This is a pure rename. Every reference to the alias in this class has to change together, or the build breaks. The event handler signature for OnCaptureFailed still has to match the Failed event's delegate, and MediaCapture is the type the alias pointed to, so it does. Because aliases are file-scoped, nothing outside this file is affected. The nullable field declaration and the realigned column spacing are cosmetic.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project compiles and that the existing camera open, format selection and failure paths behave as before. If there is a smoke test that starts a capture and triggers the Failed callback, running it confirms the handler is still wired up.